When a detection step in the state machine fails or is cancelled, the state never finishes. The continuation throws while reading the task's result, so it never reaches the finish logic and the flow hangs. A failed detection should be logged and should back out of the state cleanly.

Right now the code attaches a continuation that calls TaskFinished(x.Result) with no checks. If the task faulted, reading Result rethrows an AggregateException inside the continuation. Nobody observes that exception, so TaskFinished never runs and the state machine stalls. A cancelled task throws on Result the same way. I could have used TaskContinuationOptions such as OnlyOnRanToCompletion and a second fault-only continuation. Branching on IsFaulted || IsCanceled inside one continuation keeps both paths together and needs less ceremony.

On failure I log at the Exception level through GalretiaLog and call Cancel(), which is the state's existing way out. For a cancelled task x.Exception is null, so the message will show an empty exception. That is acceptable. Whether Cancel() is safe to call from a thread-pool continuation still needs a look, just as TaskFinished already is. A test should fault the task and check that Cancel runs, then complete it normally and check that TaskFinished gets the result.